Parts of the base controls carry misleading comments and needless leftovers. The note on CellVisible says it checks whether the entire cell is visible and is "buggy" for large cells, which is not what callers should expect. The mouse-selection update also keeps a stray local. I want honest comments and cleaner code, with no change in behaviour.

CellVisible gets the cell rectangle from OnLayoutGetDataCellRect and returns early when it is empty. Its comment says it only passes when the entire cell is visible and calls the method buggy when a cell is bigger than the visible area. I want the comment to say that the method is true when any part of the cell overlaps the visible area. Before I commit that wording, I still need to check the rest of the body and confirm it really tests overlap. If it tests containment instead, then the body needs to be fixed rather than the comment. A test should pin down that a cell larger than the viewport, and a cell that is only partly visible, both count as visible, and that a cell fully outside does not.

In the drag-selection path, the code copies ScrollPosition into a local scr and uses only its X, then reads ScrollPosition.Y directly. That mix is confusing. I offset by -ScrollPosition.X and -ScrollPosition.Y directly and drop scr. The offset values come out the same, so UpdateMouseSelection should get the same point. The same cleanup pass covers sibling files: redundant (int) casts in the auto-scroll margin code, a vague control2 name, and a discarded PointToClient call in IsMouseOverHitRegion. None of these should change behaviour.